The ProtocolFactory method that turns an ImageExtendControl into picture protocol text is misspelled as GetPictireProtocol. The typo makes the API harder to find and read. The method should be spelled correctly, and every caller and doc comment should match, so the code builds cleanly.

Right now, when the send box is converted to protocol text, each ImageExtendControl found inside an InlineUIContainer goes through ProtocolFactory.GetPictireProtocol. That method returns bmpLeft + img.Tag + bmpRight. The name is just a typo for "Picture", and the summary comment above the conversion method repeats the same misspelling. I'm renaming the method to GetPictureProtocol in ProtocolFactory and changing this call site and the doc comment to match. Behavior stays the same: the same string is built and appended to SendStr.

I'm doing a straight rename rather than keeping the old name as a forwarding alias. This is internal code, and a leftover alias would keep the typo alive. The catch is that every reference has to be updated together. Other callers elsewhere in the project probably need the same edit, so I'll search for GetPictireProtocol and let the build confirm nothing still refers to it. I'll also check for any reflection or string-based lookups by that name. A test could check that an image's Tag is still wrapped with bmpLeft and bmpRight in the output.